The class that formats and parses dates has an unclear name, so every call site reads as an opaque type and nobody can tell what it does without opening it. Files work around this in different ways: one calls it ZCalendar, another JavaDate, and one utility file uses a local alias with a descriptive name. I want the class itself to carry a plain name that says it is the date formatter, and every user in the project to refer to it by that one name. Date formatting and parsing output must stay exactly as it is today.

In this utility file, every date path builds an instance of the date class with `new zeBZ()`. This covers the caption formatting branches for the "D_" and "d_" prefixes, the three prefixed branches of getFormatText, the parse branches that fill a zfBZ by ref, the `npattern` branch that uses `f.getTimeZone()`, and convertDate. Each instance gets setTimeZone, then either setTime and format(pattern) or parse(ref dateT, text, pattern). The class keeps a Calendar internally. Its get() uses its own field numbering: 1 year, 2 month from 0, 3 day of month, 4 day of week from 1 = Sunday, 5 hour, 6 minute, 7 second. None of that logic needs to change. The problem is only that the type name says nothing.

The need is shown by how other files cope. One file in oz.client.util already aliases it as DateFormatter. A command file calls it ZCalendar, and a viewer helper calls it JavaDate through `global::zeBZ`. Three names for one class makes searching and reading harder. I could add a local alias in every file, the way that one utility file does, but that spreads the inconsistency further and leaves the real declaration unreadable. Renaming the class declaration to DateFormatter fixes it at the source. The existing alias already picked that name, so it is the obvious choice.

Several other places have to change with it. The alias `using DateFormatter = zeBZ;` must be deleted, because it would point at a type that no longer exists. The ZCalendar and JavaDate aliases can stay but must now target DateFormatter. JavaDate keeps its `global::` qualifier because the class still lives in the global namespace. Every `new zeBZ()`, field, property type and local declaration has to be updated: the viewer's dateAdd, the script node that reads year, month and other fields, the data stream writers, the DS data source fields and its sdfConvert property, the OZDate toString, and the time picker. Comments that name the old type, such as the one noting that the pushed value comes from the new instance and the one on field numbering, should be updated too so they don't go stale.

The main edge case is name lookup. This file sits in namespace oz.client.util and will refer to DateFormatter unqualified, expecting it to resolve to the global class. I still need to check that no other type or alias called DateFormatter exists in oz.client.util or in any namespace these files import, because that would either shadow the class or make references ambiguous. I also need to check whether anything looks the type up by its name string, for example through reflection or serialized type names. A rename would silently break such lookups while still compiling.

The behaviour must stay byte-for-byte the same, including the quirks the comments describe. The "date_" branch of getFormatText casts to long and so drops fractional milliseconds. The branch that multiplies by 1000 truncates before scaling, so 12.7 becomes 12000 ms. OZDate.toString still passes the pattern "EEE MMM dd HH:mm:ss zzz yyyy" together with the argument 2. I am not touching any of these.

A compiling build is most of the proof for a rename, but tests should also pin the output. getFormatText with a "date_" pattern, a fixed millisecond value and a fixed time zone should give the same string as today. The seconds-scaled branch should still truncate 12.7 to 12000 ms. convertDate should parse both date-only and time captions into the same zfBZ values. A round trip through the parse branches should also match the current results.